The BakingJob4 test that delivers a finished cake through the door takes shortcuts. It makes the player pick up the cake through the actions manager and calls the door's click handler directly. It should act the way a player does instead: take the cake from the counter and click the door with it. Then the test checks the real input path.

Right now the test calls ActionsManager.Me.Pick(cake) and waits until the cake is the player's ActiveMovable and the door shows an interaction. Then it calls door.OnLeftClick() directly. That skips the input routing a real player goes through, so a fault in the click path would still pass. I want the cake to sit where a player can reach it. So I register it with a counter from BakingKitchen.Counter at (0, 0.9, 2), put it at that position, and step 30 frames to let it settle. After that PlayerInput.ClickOn(cake) picks it up, and the door is clicked with PlayerInput.ClickOn(door).

The wait condition changes too. It now checks that the cake is the active movable and is no longer moving, rather than door.IsAnyInteraction. That way the click on the door happens once the cake is fully in hand. The StepUntil limit stays at 600. The later checks stay as they are: the cake is destroyed, special-order cash is credited, and perk points are compared. The kitchen helper now also builds a day summary view and presses its forward button in EndDay, which probably keeps the day flow working from this player's side as well.